In Unit's Dead_ItemGroup, the random roll that decides which of the five drop-group items a dead unit spawns is stored in a local named TempNumber. The name says nothing about what the value is. A reader has to trace where it comes from before the cumulative-rate checks against MaxNumber make sense. Please give that local a name that says it is the random roll, so the drop-selection logic reads at a glance. Behaviour must not change: the same roll range, the same thresholds and the same item chosen for any given roll.

Dead_ItemGroup draws an integer from UnityEngine.Random.Range(0, 100000) into TempNumber. It sets MaxNumber to Item1_Rate of the unit's drop group, found through UnitInfo.DropGroup_IndexID in CSVParser_DropRate_TB._DataMap. It then walks a chain of strict less-than comparisons, adding Item2_Rate, Item3_Rate and Item4_Rate to MaxNumber inline as it goes. The first band that contains the roll picks which ItemN_ID goes to Manager_Instance.Instance.SpawnItemList at the unit's position, and anything past the fourth band falls through to Item5_ID. The only problem is readability. "Temp" hides that this is the roll being compared against cumulative thresholds, and that comparison is the core idea of the method.

I'm renaming the local to RandomNumber and touching nothing else. The method also repeats the same long _DataMap lookup on every branch and builds the thresholds with compound assignments inside the conditions. Caching the row in a local or looping over the items would be a bigger cleanup, though, and it would widen the review surface and invite behaviour drift. This task is only about naming the roll, so I'll leave that structure alone. For the same reason I'm not renaming MaxNumber, even though it really holds a running cumulative threshold.

The variable is method-local, so I don't expect anything outside this method to need updating. I still need to confirm that no field or parameter named RandomNumber already exists in Unit, because that would cause shadowing or confusion. All four comparison sites have to be renamed consistently, or the file won't compile, which makes a miss easy to catch. A test, if one is worth writing, should pin the mapping from roll to item at the band edges. A roll just below Item1_Rate should give Item1_ID, and a roll equal to it should give Item2_ID. A roll at or above the sum of the first four rates should give Item5_ID. Those outcomes should match before and after the rename.